The population's parentage-certainty setting is exposed under the short name prA, which readers of the genetics code can't interpret without digging into the population class. The setting is being given a descriptive name across the population API, so the genetics form has to follow, or it stops compiling. The form's shared project and population fields also need to be declared only once across the form's partial files. Nothing the user sees should change: the founder table must show the same values, formatted the same way, for every parentage assumption.

Right now this part of frmGenetics declares the private m_Project and m_Pop fields itself. When it fills fgFounders, it passes m_Pop.prA to GetKRepresentation, GetKContribution, GetRetention, GetPotentialRetention and GetDescendants for columns 4 to 8. The population property is becoming ActiveProbAssumption. The settings tab's combo binding and the founder charts are moving to that name too, so every prA read here has to move with them.

I'll rename the references rather than keep prA as an alias on Population. An alias would leave two names for one setting, and the settings code would read one name while other code reads the other. A plain rename makes the compiler find every missed use. The field declarations are a separate point. The settings code in the same namespace uses m_Project and m_Pop, so those fields are probably now declared in another partial part of frmGenetics. A second declaration here would be a duplicate member, so this file should just drop its own. I still need to check that exactly one partial part declares them and sets them in the same place as before.

Behaviour should not change. The format strings stay as they are: "0.0000", PadLeft(7) on contribution, and "0.0" with PadLeft(5) on descendants. Only the property name changes. I also need to search the remaining files for prA, including string references the compiler won't catch. A test should check that the founder table and the founder charts show the same numbers for each of the three assumptions before and after the rename. It should also check that changing the assumption still refreshes the table.